The account contact applets in the Billing namespace mix two spellings for the same types. Method signatures use fully qualified names such as Welririx.Core.Result, Welririx.UI.Web.ChildVisualApplet and System.Exception, while the bodies next to them use the short names Result and Exception. The signatures are hard to scan, and readers may wonder whether two different Result types are involved. I want these files to use the short type names consistently, relying on the namespaces they import. Compiled behaviour must stay exactly the same. This is a readability cleanup only.

In the contact-handling partial class, every private helper declares its return type as Welririx.Core.Result. That includes AddContactInformation, UpdateContactInformation, CheckOriginalContactAddress, the state-list helpers, both DisplayMessage overloads and the Clear* methods. Yet the first line of each body is Result r = Result.Success, and the Result constructor and += accumulation also use the short name. The catch blocks in AddToArrayListState, RemoveFromArrayListState and GetServiceAddress spell out System.Exception. The same pattern shows up in the event-handler partial, where Result result = Welririx.Core.Result.Success and sometimes Welririx.Core.Result result appear. It also shows up in three class declarations that derive from Welririx.UI.Web.ChildVisualApplet in full.

Nothing is broken here. The full names look like leftovers, and they make signatures longer without telling the reader anything. The method bodies already compile with the short Result, so in these files the short name must already resolve to the same Welririx.Core.Result. Otherwise the returned r would not match the declared return type. That makes shortening the signatures a pure spelling change.

I could go the other way and qualify everything fully, or add using aliases such as using Result = Welririx.Core.Result. Full qualification everywhere is the noisier of the two. An alias adds a new construct just to restate what the existing using Welririx.Core already provides, and at least one of these files visibly has that directive. So I drop the prefixes and let the existing imports do the work. I'm limiting this to type references. Names, parameters, comments and logic stay untouched.

The risks are name resolution, not behaviour. For Exception, I still need to confirm that each touched file imports System. I also need to confirm that nothing among its imported namespaces, Welririx.Core in particular, declares its own Exception type. Otherwise the short name would be ambiguous or bind to the wrong type, and the catch would silently stop handling System exceptions. For ChildVisualApplet, each of the three applet files, including the one in the Welririx.Billing brace-on-same-line style, needs a using for Welririx.UI.Web. I'll check each file header rather than assume. Also, no Billing-local type may be named ChildVisualApplet or Result. Such a type would take precedence over imported ones. Because ManageAccountContactsApplet is partial, all of its parts end up as one class, but usings are per file. That means each partial file has to be right on its own.

Beyond these files, I should search the Billing project for the remaining Welririx.Core.Result and Welririx.UI.Web.ChildVisualApplet spellings, so the cleanup is consistent and doesn't stop halfway. I'll leave out any occurrence where the full name is genuinely needed to resolve a conflict. Where I find one, it's worth a short comment saying why the full name stays.

No new behaviour means no new unit test is needed. What has to hold is that the project builds without new warnings or ambiguity errors, and the existing tests for these applets pass unchanged. If I want something concrete to check, a good target is AddToArrayListState and RemoveFromArrayListState. Forcing a failed cast on a state value that exists but isn't an ArrayList should still produce a FAILEDOperation error Result carrying the exception message. That confirms the shortened catch still catches System.Exception. The base-class change can be confirmed by checking that the applets still resolve and register as ChildVisualApplet subclasses.